In RewardModel, several methods use a generic local named `num` for values that mean different things. In the open-server purchase methods it is how many times a product has been bought. In the rush-level reward handler it is a reward count. The name hides what each value is, which makes the buy-limit check and the reward bookkeeping harder to read and review. Each local should get a descriptive name, with behaviour unchanged.

`GetNumOpenServerProductBought` and the purchase path both read `_openServerBuyCountMap` into an int called `num`. The purchase path then compares it with `cfg.BuyLimitCount` using `>=` before showing tip 1001800 and returning. The rush-level response loop also calls its value `num`, copied from `reward_data[i].num`, and adds it to `_dicRushLvCount` keyed by reward id. The same word therefore means a purchase count in one place and a reward amount in another. I'll name them `boughtCount` and `rewardCount` so the limit check reads as intended.

This is a pure rename. I keep the `TryGetValue` pattern, the zero default, the `>=` comparison and the `Add` call exactly as they are. The existing comment notes that `Add` throws on a duplicate reward_id. Changing that behaviour is outside this task, and a rename shouldn't quietly change semantics. The `reward_data[i].num` field belongs to the message type, so it keeps its name. Other methods in this file, or other files, may still use `num` and probably deserve the same treatment; that needs a look. No new tests are needed beyond confirming the class compiles and the existing buy-limit and rush-level behaviour stays the same.